Several test classes each reach into the main window by their own reflection chains to find the presence list, a colleague's tile, or a call-history row. The chains are copied and differ slightly in name and in signature. Finding these controls from a MainFormView should be done in one shared place, so tests stay short and a renamed private field needs fixing only once.

Today CallTests has private Tile and Row helpers. PresenceTests has its own List and a Tile that takes the list rather than the view. Another test class spells the whole chain out inline twice: once to raise Contact on a history row, once to click Mia Green's showuserLabel. Each chain goes through Field into presenceCompoundControl, then presenceControl21, then tileControl1's HostedControls, or through callHistoryControl. All of them depend on private field names, so one designer rename breaks three files. The shared test helper class already has Field and Raise, and that is where these belong. I'll add PresenceList, Tile and HistoryRow there, all taking the view. That needs using directives for the control, fragment, view and view-model namespaces.

I keep the semantics as they are. Tile uses Single on Line1, so a duplicate or missing name still fails loudly. HistoryRow keeps First on Model.Id, as both existing copies do. Tile takes the view, not the list, which means PresenceTests passes view after filtering and still calls Pump first, as it does now. Then I remove the local copies, rename Row to HistoryRow at its call sites, and replace the inline chains. I'll run the existing tests to confirm the behaviour is unchanged.